Two problems in the advertising (Reklam) web service. First, when a registry record in BVKSICIL is updated, the incoming surname always overwrites SOYADI. For non-individual taxpayers that field is not a surname but the authorized person's name, so it lands in the wrong column. It should go to YETKILISI unless MUKELLEFTIPI is 1. Second, when a fee is paid in a single instalment, the accrual still fills a second instalment amount, which overstates what is owed.

The update for an existing registry row writes ADI, SOYADI, TCKIMLIKNO, VERGINO, UNVANI and the group ID unconditionally. For non-individual taxpayers, which I take to mean MUKELLEFTIPI other than 1, the value passed in pType.SicilSoyadi is really the authorized person's name. It belongs in YETKILISI and should not replace SOYADI. The type is already stored on the row, so I decide in SQL with CASE on MUKELLEFTIPI. When it is 1 I set SOYADI and leave YETKILISI alone. Otherwise I set YETKILISI and leave SOYADI alone. This avoids adding a read of the row in C# just to pick a column. The same formatted parameter {1} serves both CASE branches, so the argument list stays the same. Rows whose MUKELLEFTIPI is NULL fall into the ELSE branch, so they would be treated as non-individual. That needs a quick check against the data.

In the instalment calculation, _TaksitTutar is _AktifFiyat divided by _TaksitSayisi and rounded. _Birinci and _Ikinci are then both set to that value. With one instalment, _Ikinci should be 0, not a copy of the full amount. So I make it conditional on _TaksitSayisi being greater than 1. Later code that adjusts the amounts when the year equals that of _EskiDate still needs a look, to confirm it does not recompute _Ikinci from _TaksitTutar.

Tests should cover several cases. For an update with MUKELLEFTIPI=1, SOYADI changes and YETKILISI does not. For another type, the reverse holds. A single instalment must give a zero second amount, and two instalments must give equal halves.